Saving the detail rows of the three TS_ZYS_207030xx schedules can fail or store wrong data. Each save method takes the sheet to read as a parameter, but counts its rows from a fixed sheet of fpSpread1. When the sheet passed in is not that one, or has a different number of rows, rows are skipped or the loop reads past the sheet's real rows. A blank tax item cell (column 1) also makes the save throw. Saving should walk exactly the rows of the sheet being saved, and a blank item should save as empty text instead of crashing.

In each of the three save paths, the ones building lists of TS_ZYS_20703002, TS_ZYS_20703003 and TS_ZYS_20703004, the loop runs from row 7 up to pSpreadSheet.RowCount - 1. pSpreadSheet is set to fpSpread1.Sheets[1], Sheets[2] and Sheets[3] in turn, yet every cell in the loop body comes from the `sheet` parameter. The loop bound and the data can therefore come from two different SheetViews. The first method even carries a comment admitting the two must be the same sheet for this to work. If the caller passes a sheet whose row count differs from the fixed index, or the sheet order changes, rows at the end are silently dropped or the loop reads past the sheet's real rows.

The fix is to bind pSpreadSheet to `sheet` in all three methods, so the row count and the cell reads share one source. I could instead change every `sheet.Cells` read to use the fixed index. That would tie the methods to sheet order and make the parameter pointless. The caller already decides which sheet to save, so trusting the parameter is the more honest contract. I keep the local pSpreadSheet variable so the loop stays the same, and I rewrite the comment in the first method to describe the new single-source behaviour.

The second problem is the zspm field. It is read as (sheet.Cells[i, 1].Value).ToString().Trim(), which throws a NullReferenceException when the cell is empty. Trailing rows inside the loop range are probably blank, and some may be skipped by a guard I should check in the loop body. Using Convert.ToString turns a null Value into an empty string, which Trim accepts. zszm in column 2 uses the same null-unsafe pattern. I am limiting this change to zspm, but zszm probably has the same exposure and needs a look.

Edge cases. A sheet with seven or fewer rows gives no iterations, which is fine. The lc value stays i - 6, so numbering is unchanged. I should confirm that every caller really passes the sheet matching the schedule. If one currently passes a different sheet and relied on the fixed-index bound, the new behaviour changes what it saves. The other columns use .Text with GetDecimalFromCellText or Text.ToString(), and are not touched here.

A test should save each schedule from a sheet whose RowCount differs from the corresponding fpSpread1 sheet, and check that exactly RowCount - 7 detail rows come out with lc running from 1. It should also check that a row with a null value in column 1 produces an empty zspm and no exception.